Saving the main window's settings also wipes the stored login (token, session id and username). Any save that is not a logout therefore forgets a remembered login on a private computer. Only a real logout should clear the stored login. In addition, the import/test dialog should open with the main window as its owner.

Right now saveSettings() starts by setting LoginToken, LoginSessionId and LoginUsername to null. After that it writes the checkbox options. This means every caller of saveSettings() drops the remembered login, even callers that only want to keep the sync options. Remembered logins are the reason a private computer is asked about at all, so this defeats that setting. The clearing belongs to the logout path, not to saving. I move the three nulls into the logout handler, placed after `await BaseApiConnector.Logout()` and before saveSettings(). That keeps the order: log out on the server first, then clear and persist, then Hide() and Program.ShowLogin(). I also update the comment there. Other callers of saveSettings() probably exist, and I still need to check that none of them depended on the implicit reset.

Separately, ImportForm reads `Owner as MainForm` to set isImporting while a run is in progress. With a plain ShowDialog() the Owner is not set, so that flag is probably never raised. Passing `this` fixes that. A test should check that saving keeps the login fields and that logout clears them.